On the file dialog tab of the macro insert form, the preview of the dialog box is small and cramped. It is hard to judge how the configured dialog will look. The filter group below it takes more height than its contents need. I want a larger preview that keeps its current proportions. The filter list should be wider, so longer filter entries are readable. The form, the tab control and the Insert and Cancel buttons should stay properly aligned. The form's height and the overall layout order should not change.

At present the form's ClientSize is 700 by 426. tabMain sits at 8,8 and is 684 by 372. On the file dialog tab, fileDialogBoxPreview1 sits at 346,12 and is 320 by 152, so its bottom edge is at 164. gbxFilters starts at 192 with a height of 146 and reaches 338. Inside that group, lstFilters is 230 by 109 at 414,21. btnInsert and btnCancel sit at x 496 and 597 along y 388. The preview is the part that looks cramped. The group under it is tall mostly because the list is tall, and the list is also narrow.

The need is for more preview area. Taking it all out of height would squeeze the filter group too far. Taking it all out of width would distort the preview. So I add 136 pixels of width to the form and the tab control, and move some height from the filter group to the preview. The preview grows to 452 by 215. That keeps its ratio at roughly 2.1, as before, and its bottom edge ends at 227. gbxFilters then starts at 236, and its height drops to 102, so it still ends at 338. I widen it to 788, so its right edge at 800 comes within 2 pixels of the preview's right edge at 798. I only change fixed sizes and locations. I do not switch to anchoring or docking, because the form is laid out with absolute coordinates throughout and I want the other tabs to keep behaving as they do now.

lstFilters moves up to 18 and becomes 364 by 76. Its right edge keeps the same 10 pixel margin inside the group, and it fits within the new 102 pixel height. The buttons shift right by 136 each. Cancel keeps the 8 pixel right margin, and the 6 pixel gap between the two buttons stays the same. The tab control also keeps 8 pixels on each side. The form height and tab height stay as they are, so nothing moves vertically outside the file dialog tab.

Several points still need a check. The labels and text boxes on the left of gbxFilters keep their current positions, so I need to confirm they sit within the new 102 pixel height. The other tab pages, tabSelectBox among them, become wider, and their controls probably just leave empty space on the right. I also need to confirm the preview control redraws correctly at the larger size.

A check should confirm that every control on the file dialog tab lies within its parent's bounds. It should also confirm that the preview does not overlap the filter group, and that both buttons stay inside the client area.